This database action gets a SAP Business One Recordset from the company connection, runs a query and returns a Result, but it never releases the COM object. Repeated runs can therefore leak COM references and hold DI API resources. The Recordset should be released every time, including when the query throws.

Right now the method asks ConnectionHolder.GetCompany() for a BoRecordset business object, calls rs.DoQuery(q1) and returns a new Result. The Recordset is a COM object, and nothing releases it, so it stays referenced until the runtime finalizes it. The comment says DoQuery failures go straight to the caller, and I want to keep that. So I'm not adding a catch. I'm wrapping DoQuery in try/finally and calling Memory.ReleaseComObject(rs) in the finally. The exception still propagates, and the object is freed on both the success path and the failure path.

I'm using the existing Memory helper from CylaLia.Core.DI.Tools rather than calling Marshal.ReleaseComObject directly, which probably keeps this consistent with other actions. It needs a new using directive. Nothing reads rs after the query, so releasing it before returning Result is fine. A test should check that an exception from DoQuery still reaches the caller and that the release happens in both cases.